The "send to companion app" checks in CongregationDataViewModel compare UserID against a bare -5, which is the pending placeholder. A comment already warns that three places must stay in step. Other code uses named person IDs for these placeholders. These checks should express the pending placeholder by name so it cannot drift or be misread, and behaviour should stay the same.

Today three checks decide whether an assignment gets SendToApp set. They sit in the collection handler, the property handler and the delete path. Each one requires the date to be no earlier than DateTime.Now.AddDays(-7) and UserID != -5. The -5 is the pending person, which also appears in AwayPublicSpeakersListWithPending and in the lookup that returns CongregationLanguageUI.Pending. The problem is readability and consistency. A reader has to know what -5 means, and the comment asks for the three copies to be kept in step by hand. The circuit overseer ID is already named in ProgramConstants. So the clean fix is to use ProgramConstants.PERSON_ID_PENDING at all three sites. I'm not pulling the whole condition into a helper here, because that would change the structure and go beyond what this task asks for.

The same sweep covers the other placeholders: none (-1), JW Stream (-3), automatic (-4) and not available (-6). It also covers the public talk exporter's pending sheet. The constant's value must stay -5, and the other constants must keep their current values. Otherwise stored assignments and the app filter would change meaning. A test should check that a recent assignment for the pending person is not flagged SendToApp, and that a recent one for a real person is flagged.